The generated wrappers in this file (the OptionTracker, DockingHistory and QTEPlayerData constructors) no longer build against the current interop runtime. Its il2cpp_runtime_invoke now appears to declare its trailing exception argument as an out parameter, and these call sites still pass it by ref. Passing by ref where out is expected is a C# compile error, so the file has to build again. Native constructors must still run, and any exception they throw must still reach managed callers as a managed exception.

Each constructor here builds the native object, sets a local IntPtr to IntPtr.Zero, and calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref as the exception slot. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. OptionTracker also fills a stack slot with the base option pointer, or IntPtr.Zero when the argument is null, and passes that slot as the argument array. Nothing about that flow is wrong. The only problem is the modifier. The runtime's signature probably now takes the exception pointer as out, and C# rejects ref for an out parameter, so none of these wrappers compile.

The fix is to change ref to out at every call and leave everything else alone. I could add a ref-taking overload or shim so the old call sites keep compiling, or pin the older runtime. Both would spread the mismatch instead of following the API, and a shim would hide the contract. With out, the callee is required to assign the slot. That matches what the native side does, since it writes either null or an exception. The existing IntPtr.Zero initialisations become redundant but harmless, so I leave them to keep the wrappers uniform and the change minimal. The same mechanical edit is needed in every other generated wrapper that calls il2cpp_runtime_invoke, including getters and virtual calls such as Awake as well as constructors. I still need to sweep the project for any remaining ref call site.

A test should check that the project builds. It should also check that constructing one of these types whose native constructor throws still raises a managed exception, and that a normal construction leaves the slot null and returns without throwing.